The wideband tympanometry simulation's sweep routine is hard to read because of its local variable names. The pressure cursor and its direction are abbreviated. The absorbance row and the frequency array have generic names. The reflectance pair list is abbreviated. The tympanometry values object is named like a type rather than a local. Anyone maintaining the sweep, the reflectance pass or the fixed tympanometry events has to work out what each name means. I want names that say what each value holds, with exactly the same events, order and values sent to listeners as today.

The sweep picks a starting index and a direction from the comparison of startPressure and stopPressure, held in pIndex and pIncrement. It then walks the pressures array, skipping entries beyond the start pressure and breaking at the first entry beyond the stop pressure. For each step it fills singlePressureMeas from the simulated arrays, copies 107 columns of simData into an array called data, and asks WideBandAbsorbanceAndFrequencyConverter to fill freqs before overwriting freqs[0] with 226. After the sweep it raises five NewTympValues events from one object named TympValues. It then resets pIndex and walks the same range again, building refData lists of frequency and magnitude tuples for NewReflectanceData.

Nothing here is broken. The problem is that the names hide the meaning. "pIndex" and "pIncrement" only make sense once you read the setup block. "data" is the absorbance row and ends up in Absorbances. "freqs" is an abbreviation. "refData" could mean reference rather than reflectance. "TympValues" is a local written in PascalCase, so it reads like a type or a property. I'll rename these to pressureIndex, indexStep, absorbances, frequencies, reflectanceData and tympValues. Each name that feeds a property or event then matches it. A sibling simulation in the same namespace is probably getting the same treatment, so the two read consistently.

The code invites a bigger cleanup. The range filter with its skip and break branches is duplicated between the measurement loop and the reflectance loop, and the five tympanometry blocks are near copies of each other. I'm deliberately not pulling those into helpers now. Any restructuring risks changing subtle behaviour, and the comments spell much of it out. The reflectance pass reuses the direction variable and runs even after a stop. The index moves before the reflectance event is raised. Listeners get the same tympanometry instance five times. A pure rename keeps all of that exactly as it is, and it makes any later extraction easier to review.

What needs care is completeness and collisions. Every use of the old names has to change, including the increments inside the continue branches of both loops and the reset before the reflectance loop. The comment that says the second pass "reuses pIncrement" has to name the new variable too, or it will point at nothing. I still need to check that the class has no field or property already called pressureIndex, indexStep, absorbances, frequencies, reflectanceData or tympValues. A local would silently shadow it, and later code in the method could then read the wrong thing. The out argument to CalculateFrequenciesForOctaveAveraging must keep pointing at the renamed array, so that the 226 overwrite still lands on what is assigned to Frequencies.

Edge cases behave as before because no expression changes. Start equal to stop still walks down from the last index. The reflectance pair count still comes from simulatedZcCalibration.Length / 2, so an odd length drops the last element. A fresh absorbance array is still allocated each step, so arrays handed to earlier listeners are not altered later.

A test should pin down the observable sequence rather than any names. It should check that NewMeasurement fires once per in-range pressure in the expected order. Each step's Absorbances should equal the simData row, and Frequencies[0] should be 226. On an unstopped run, NewTympValues should fire five times with the fixed values, ending with frequency 123456. NewReflectanceData should fire once per in-range pressure, with the expected number of pairs. Running it in both directions covers the two branches that set the index and step.